Several API controllers name their business-layer locals vaguely or inconsistently, for example `BLL`, `aBLL` and `helper`. Each local should get a descriptive camelCase name that says which business class it holds. Readers should not have to look up the type to know what a variable is, and the controllers should follow one convention.

In this controller, both `GetAllModuleVersions` and `GetAllModuleApis` build a `VersionsBLL` from `AppConfig.Conn("CONNECTION_STRING")` and `CurrentUserDetails`. They store it in a local called `BLL`, which is all-caps and looks like a type or constant rather than a variable. Other controllers have the same problem: `aBLL` in the appointments export, `BLL` for `TransitionHistoryBLL`, and `helper` for `EmployeeRecognitionBll`. I will name each local after its class in camelCase with a `Bll` suffix, so this one becomes `versionsBll`.

I am keeping the explicit type declarations and the per-call construction as they are. I am not switching to `var`, and I am not injecting the business objects, because this change is only about names. Constructor arguments, awaited calls and return values stay the same, so behaviour does not change. Each local is used in one method only, so renaming it cannot clash with anything in the file. The existing endpoint tests only need to confirm that everything still compiles and returns the same responses.